The map-frame size check wrongly rejects valid frames. When a map record's four corners carry fractional coordinates, a frame of exactly the right size can still be reported as not recorded at 30×40 (or 25×35). For example, at scale 500 a 150×200 frame whose corners sit at 106.047 / 56.004 gets flagged. The checker should accept any frame whose spans match the expected size to the three decimal places the coordinates are written in. Such frames should be stored without errors for both datum 1 with code "1" and datum 2 with code "2".

Right now the frame check works out dKokunDistance as the scale divided by 1000. It then compares each corner-to-corner span to 300, 400, 250 or 350 times that factor using plain double `!=` and `==`. There are two branches. For m_iSokuchiSeika 1 with strMapNoKubun "1" it checks the two X edges and the two Y edges against 300 and 400. If none of those fired, it also checks the overall dVX−dZX and dVY−dZY spans. For datum 2 with code "2", it uses the X spans to decide between the 30×40 and 25×35 layouts, then requires the Y spans to match. When X matches neither, it logs a Y message only if Y fits neither 350 nor 400.

The cause is plain floating-point subtraction. Coordinates like 256.047 and 106.047 are not exact in binary. Their difference is therefore very close to 150 but not exactly 150, while 300 × 0.5 is exactly 150. The exact comparison fails, and a correct frame gets the 30＿40 message. Whole-number corners happen to subtract exactly, so the bug only shows up with fractional input.

My fix is to compare each span to its expected length within a tolerance instead of exactly. The coordinates carry three decimals, so any two genuine lengths that differ at all differ by at least 0.001. A threshold of 0.0005 sits halfway between that and floating-point noise. Every `!=` becomes Math.Abs(span − expected) >= 0.0005 and every `==` becomes < 0.0005, which keeps each test meaning what it meant before. I'll add a short comment next to dKokunDistance explaining the threshold.

I considered rounding both sides with Math.Round to three places. I also considered converting to scaled integers. But the code already computes the spans as doubles in many places, and a single absolute tolerance is the smallest change that keeps every branch intact. Rounding the difference would also work, but it hides the intent more than a direct tolerance does.

The control flow stays as it is. The else-if chains that limit output to one message per axis are unchanged. So are the `iErr == 0` guard on the overall-span check and the nested 350-then-400 test in the datum 2 fallback. Only the predicates change. I have to convert every comparison consistently. If I missed one, a valid fractional frame could pass the edge checks and still fail the overall-span check, or fall into the wrong datum 2 branch. A parallel size check in another file uses dblZukaku* fields and ZSC and has the same exact comparisons, so it needs the same tolerance. Otherwise the two paths would disagree on the same input.

For tests, I'll add a theory over (1, "1") and (2, "2"). It feeds a scale-500 record with corners 106.047,56.004 / 256.047,56.004 / 256.047,256.004 / 106.047,256.004, which is 150×200. The test asserts that nothing is logged and that m_objMapInfoDic contains the map number. That pins down that correctly sized decimal frames are accepted. The existing tests with whole-number corners and wrong sizes should still produce their current messages, since an actual size error of 0.001 or more stays above the tolerance.